The Bandwidth usage page does not build. The page sets up its list's row template by handing it the surrounding views and a reference to the page, but the row builder has no place to receive them. The builder's references to the layout padding property also no longer resolve to the Xamarin.Forms type. I want the page to compile again and show each device row exactly as before, with the same margins and padding and the same tap behaviour. The device list is the heart of this page, so it is unusable until this is fixed.

The nested row builder `ck` inside `BandwidthPage` puts together one list row: a padded frame holding a horizontal stack of spacer, avatar with group name, device text, filler and arrow. It sets padding through `Layout.PaddingProperty` on the frame, the image stack and the device stack. The page now creates the item template with an object initializer that assigns `parentValues` and `root`. It does the same for the header's `UsageItemTemplate`. `ck` declares neither member, so the page fails to compile. Separately, the bare `Layout` in this file probably binds to some other type called `Layout` that is now visible in the namespace. The same pattern shows up in the sibling pages, where `NavigationPage` is being spelled out in full.

I'll give `ck` two internal fields: an `object[] parentValues` and a `BandwidthPage root`. Their shape matches what `UsageItemTemplate` gets, so both loaders look the same to the page. I'm keeping them internal, not public, because only the enclosing page sets them. For the padding calls I'll write out `Xamarin.Forms.Layout.PaddingProperty`. I could add a using alias or rename whatever type clashes, but qualifying in place is the smallest step. It's also what the other pages are doing for `NavigationPage`, and it can't change which property gets set.

The row's tap command still resolves through the element registered as "Bandwidth". The page now registers itself under that name in its own name scope. If the lookup fails, the source is null and tapping silently does nothing, so that wiring is worth checking. Any other unqualified `Layout` uses left in this file still need a look. A test should confirm that the page builds and that rows render with the frame padding of 6, the image stack padding of 0 and the device stack padding of 2. It should also confirm that tapping a row reaches the page model's `OnDeviceSelected`.